Ack packet command IDs are scattered magic numbers. The legion dissolution ack hardcodes 334 in both the packet constructor and its factory, and many other acks do the same. A typo or a renumbering silently breaks the packet-to-factory match. The IDs should come from one named source.

Today DisslutionLegionPktAck sets m_strPacketCmd to string.Empty + 334. DisslutionLegionPktAckFactory returns the same literal from GetPacketCmd. The only thing keeping the two in step is a comment saying they must match. The same pattern repeats across the ack packets: city info, field info, the country packets, chat, hero change, VIP info, and more. Nothing ties a number to its meaning.

The fix is to route every ack ID through the PACKET_ACK enum and cast to int before concatenating. That keeps the string format the factories compare against, so matching still works as long as PACKET_ACK.LEGION_DISSOLUTION is probably 334. I need to confirm each enum member's value equals the literal it replaces. This includes the pairs where both constructor and factory change, like HeroChangePktAck and SearchHeroPktAck. A useful test builds each ack and checks that m_strPacketCmd equals its factory's GetPacketCmd and the old numeric string.